When the module data file is damaged, loading it fails silently and leaves only the records read before the bad one. The next save then overwrites the file with that partial list, and the user's installed-module records are lost. A damaged file should be reported and left untouched.

Right now LoadData wraps its whole read in a bare catch. Any exception, including one from a malformed record, is swallowed. The modules parsed before the failure stay in memory and the rest are dropped without a word. Because _DataFilePath still points at the file, a later SaveData, probably reached through CloseManager, writes the partial set back over it. That makes a recoverable file permanently truncated. I don't want to keep swallowing the error and only skip saving, because then the user never learns anything went wrong. I also don't want to just rethrow, because the save would still clobber the file.

So in the catch I clear _DataFilePath to string.Empty and throw a new Exception that starts with "Reading Module Data Error." and wraps the original as the inner exception. The comment above the try needs to say this instead of what it says now. Records parsed before the failure still stay loaded. I still need to check that SaveData, and CloseManager's status, treat an empty path as nothing to write. I also need to check that whoever calls SetDataFilePath at startup can handle the exception instead of crashing. The test should truncate a valid file and assert that SetDataFilePath throws. It should then check that CloseManager reports a failed status and that the file's bytes are unchanged.